The shared maps screen misbehaves in several ways. Scrolling the mouse wheel zooms, but the map point under the cursor drifts away instead of staying put. Some real objectives are hidden in the level details. With the server down, downloading a map, rating, submitting a score or opening high scores can throw instead of showing a notice. A first start with no local map data and no server can also fail. The wanted outcome: zoom stays anchored at the cursor, every real objective appears, and each failure ends in a notice that can be closed, or an empty map.

When the wheel zooms, the code calls Camera.main.ScreenToWorldPoint with Input.mousePosition as it is. That vector's z is zero, so the point comes back at the camera's near depth rather than on the map. The camera is probably perspective, with the map plane at a distance equal to zoom. At zero depth the result is probably just the camera position, whatever the cursor x and y are. The later correction that moves the camera by the difference times the zoom ratio then works from a point that is not under the cursor, and the view drifts. I keep the cursor's x and y and set z to zoom, so the point lies on the map plane. I prefer that to a ray-plane intersection because the shift-by-ratio logic already assumes exactly this point. MenuCampaign and MenuEditor use the same pattern, so they need the same fix.

The objectives loop keeps an entry only when string.Compare against "#Description not available#" returns exactly 1. Compare only promises a sign: negative, zero or positive. Any objective that sorts before the placeholder is dropped. The intent is "not the placeholder", so the test should be != 0. MenuCampaign has the same check in two places, so I change it there too.

The web coroutines test w.text.Substring(0, 6) == "Error:". If the request fails or the body is shorter than six characters, for example empty with the server stopped, Substring throws, and the coroutine dies with no notice. I switch to StartsWith("Error:") and also check w.error != null, so a transport failure counts as an error even when the text is empty. For the download notice I show w.error ?? w.text, so the user sees the real reason. The rating, score and high-score paths already show fixed messages, so only their conditions change.

Loading the local level file calls levelDoc.Load(file) with no check. On a first start with no file yet, this probably throws, and the offline fallback never finishes. I guard it with File.Exists. The empty document makes SelectNodes("/Data/Level") return nothing, so the later code should see no levels; I still need to confirm that the grid sizing handles that. I could catch the exception instead, but a missing file is an expected state, not an error.

Tests should pin several things. A wheel step in each direction, with the cursor on an off-centre tile, should leave that tile at almost the same screen position, on this screen, the campaign and the editor. With the server stopped, a download, a rating and the high scores should each end in a closable notice with the expected text, and no exceptions. A first start with no server and no local data should show the error notice and an empty level list, without throwing.